On a controller, the tutorial and roof pop-ups cannot be closed. Once their continue button appears, pressing A should close them just as clicking does. A press made before the button is up should do nothing. Closing the tutorial should clear the dark background and return the game to play. Closing the roof pop-up should lead on to the pause and the debrief as usual.

There is a second bug in the horn power-up. The gold bubbles it scatters can be reused from the pool and keep the level of their last use instead of taking the current level.

The scene builder lists pop_tuto, pop_roof, tutoContinueButton and roofContinueButton among the plain pages. Nothing gives these pop-ups a controller page or an action, so a press of A has nothing to land on. I will take them out of that list and build each one through a small helper. The helper creates the pop-up with its continue button as a child. It puts a Button on the pop-up's own object with closeMeGameplay or closeMeGameplayRoof as the action, and marks the pop-up as controlled, with itself as the only item. I prefer this to a separate hidden button because the whole pop-up acts as one target. The FPI close methods probably expect the page rather than a button. So UI.call should pass the object's Page when the element sits on a page's own object, and fall back to the element itself otherwise.

The gameplay test should press A at once after showTuto and check that pop_tuto stays shown. Then it waits for tutoContinueButton, presses A again, and checks that the pop-up, its button and sc_darkBG are all hidden and the state is Play. For the roof pop-up it checks that the pop-up hides and that paused is still false 34 frames later, becomes true on the next frame, and that the debrief then appears. I still need to look at how the controller page ignores a press while the continue button is hidden.

The gold bubbles come from GameHelper via Pooled.instantiate, and their lvl is never set before init2. A pooled bubble therefore keeps whatever level it last had. I will assign lvl = level before init2. The horn test will first pool a gold powerup with lvl 4, so a stale value would show. It then asserts that the bubble found after the horn has lvl 1.